Two faults show up in the results window. First, after a successful run, starting a second run that fails (for example, because the input file is missing) should show the "Error" box. Instead, the window can stop answering or crash while that box is open, because the picture box still repaints from the previous run's state. Second, the frame-path image misreads the end of the path. With many frames per beat, it can mark a jump that is not in the path. I want both fixed and covered by form tests, so that repeated runs and dense paths are reliable.

Each press of "Start program" disables showDiff, showMatrix and saveB, then calls deleteArrays. That frees the previous buffers through Module1.xe and nulls the fields. Nothing detaches paintAxisForMatrix or paintAxisForFrames from pictureBox.Paint. After a successful run, those handlers stay attached. If the next run fails early, the picture box still repaints through them, and they read path and the other fields that were just released. Successive successful runs likely stack the same handler more than once.

The simplest fix is to take both handlers off pictureBox.Paint before deleteArrays resets the state. Removing a delegate that is not attached does nothing, so doing it every run is harmless. I prefer this to null checks inside each paint handler. Null checks would leave duplicated subscriptions in place, while detaching handles both the failed-run case and the add-once case. The paint handlers also create a fresh Font over the old one and never dispose Graphics or StringFormat. I will dispose those as I go, since repeated repaints are exactly what the new test triggers.

The second fault is in paintDataForFrame. The loop walks i by step while i < pathLen - 1 and compares path[i] + step with path[i + step]. When pathLen is a multiple of step, the last pass reads path[pathLen], one past the end. Whatever sits there decides whether a jump is drawn. Bounding the loop by pathLen - step keeps i + step inside the path. The image width has a related check: it compares heightForImage with pathLen, but heightForImage includes the 54-pixel margin. Comparing heightForImage - 54 with pathLen matches the comment's intent to size by the longer of path and frame count.

For the tests, the Run helper gains an optional frames-per-beat argument defaulting to 4, so the existing tests keep their inputs. The failed-run test does a successful 2-second run, then points input at a missing file and presses doneB again. The error box is modal, so a WinForms timer polls Application.OpenForms for a form titled "Error". While that box is open, it forces pictureBox.Refresh, which would hit the stale handlers, then records the title and closes the box. The whole thing runs on its own background thread joined with a 60000 ms limit, so a hung window fails the test instead of hanging the suite. Afterward, showDiff must be disabled and no exception must have escaped.

The path test runs 64 frames per beat lengthened to 12 seconds and expects pathLen to be 1536. The test comment describes this as drawn two to a pixel. I then swap MyForm.path for an array allocated with Module1.newArray, one entry longer than pathLen, holding i % pathLen. Inside the path every entry rises in order. The extra slot holds 0, which would read as a jump if the loop strayed there. The old path is freed with Module1.xe. After clearing imageDiff and refreshing, no pixel in the 1500-by-1500 area may be LightGreen.

The sample-reading fixes in Module1 change with this but do not affect these tests directly. They cover the 8-bit centring, the guard on bits per sample and channels, and the sample count that no longer adds one. The tests should pin down two behaviours: the error box appears and the window keeps answering, and a path equal to its own length produces zero jump pixels.